When a library document's file is missing on the device and the server cannot be reached, tapping it should show the "Download Required" message and then leave the user in the library's document list. Today it does not reliably end there, which breaks offline use of libraries.

In the view model's open-document path, when a download is needed it awaits `downloadRequiredConfirmation()`. It then awaits `syncTask.ContinueWith(...)`, which yields whether the sync finished without `HasErrors`. That boolean is thrown away, so execution falls out of the branch and the method returns whatever follows it. Probably the caller then goes on as if the document were usable, or navigates away, instead of staying put. The narrow fix is to return that awaited result. A failed sync then reports false and the library stays open. Reshaping the whole branch would touch more than the bug needs.

The test should pin the offline failure. It opens "Health and Safety Library", deletes the local PDF for document 1 under the user's documents folder, and disposes the server. It then taps Policies and the first item in documentList, and waits up to 60000 ms for the "Download Required" alert. After answering OK, the list must still show "0: \"Site Safety Rules\"".